The agent loop in ViolenceSource names its loop variable `a1`. That name says nothing about what it holds. It also reads like one of a pair when there is only one agent. The combatant-counting logic is dense, and this makes it harder to read and review. The variable should get a plain, descriptive name, and behaviour must stay exactly as it is.

The loop in ViolenceSource walks `live` and counts combatants into `n`, which ends up in `LastCombatants`. An agent counts when its combat target, or failing that its task target, is a living, non-downed Agent of a different, non-null faction that is hostile to it. It also counts when its active task is TaskCombatIdle and some other faction among those present is hostile. The variable `a1` appears in every one of those checks. It is the only agent in scope, so the "1" suggests a second agent that does not exist. I'm renaming it to `agent`, which reads naturally next to `tgt`, `t` and `f`.

This is a pure rename inside one foreach. There are no new branches, and the comparisons, `continue` and `break` stay exactly where they are. `agent` is probably not already bound in the enclosing method, but the compiler will catch any shadowing. I'm leaving `tgt`, `t`, `f` and `n` alone to keep the change small, and I'll realign the trailing `// ordered` comment if needed. No test change is needed. The existing smoke path that forces violence and later releases it to the real query should still pass unchanged, which confirms that the count behaves as before.